The latest-draw contract, 开奖接口_最新一期, sits in the shared interfaces file next to the history and per-day contracts. It belongs with the sources that implement it. Move it there so each contract lives next to the code that uses it, and update the file's header comment to match.

This file declares several draw-data contracts: full history, one day's draws through 指定一天开奖, an external history feed, and 开奖接口_最新一期 with its single method 最新一期开奖. That method takes an optional 现行日期 and an optional 开奖期号, and both default to empty strings. The header comment lists all four contracts. I want the latest-draw contract next to its sources. So I take the interface out of this file and point the header comment to where it now lives. The comment keeps the note about empty-string defaults, which still holds for 指定一天开奖.

The interface has to keep its exact name, namespace Belvato.Lottery and method signature, defaults included. Otherwise implementers and callers break. Deleting it and redefining it under another name is not an option. It must be declared in the new file in the same step that this one loses it, so there is never a moment with two declarations or none. Compiling the solution is the real check. Every implementer and every caller of 最新一期开奖 should still resolve with no edits to them. I should also search the project for any other declaration of 开奖接口_最新一期.